Loading experiments breaks when the program runs on Linux, where paths use forward slashes. Opening a single experiment or a folder of experiments should still name each experiment after its own folder. The tree should list the numbered acquisition subfolders, and those subfolders should be read and sorted by number. Today the experiment and tree-node names come out as the whole path, and reading the numbered subfolders fails. This matters because the test suite now drives the main window under an X display on Linux, and real users may run it there too.

The main form takes paths apart by splitting on a backslash and only that. It does this when it names a new experiment from fbd_ne.SelectedPath or fbd.SelectedPath, and for every folder in carpetas. LoadTree does the same for the root node and each child node, and so does the routine that orders the numbered subfolders. That routine rebuilds the parent directory in DirNumber by joining pieces with a backslash. Then it casts the last piece of each directory to Integer for DirInt and sorts with Array.Sort. On a path like /tmp/x/10 nothing gets split, so the "last piece" is the whole path. Experiments and tree nodes get the full path as their name, and CType to Integer throws.

I'll split on both separators, backslash and forward slash, wherever the form does this. That is simpler than moving every call to Path.GetFileName and Path.GetDirectoryName. Those calls are what the code seems to invite, but this loop needs the whole array of pieces to rebuild the parent one piece at a time. Splitting on both is also harmless on Windows, which accepts either separator, and mixed paths split correctly. Where DirNumber is rebuilt I'll append Path.DirectorySeparatorChar, so the prefix suits the running system. On Linux an absolute path splits into an empty first piece, so the rebuilt prefix starts with the separator and stays absolute.

Edge cases. A trailing separator would leave an empty last piece. Folder pickers normally return paths without one, and I'm not changing that behaviour here. A backslash is legal inside a Linux file name, so a folder named that way would split wrongly. That seems rare enough to accept. Several places build file paths by adding a backslash plus a file name, such as the acqus check after a load. Those still need a look for Linux. Other helpers the form calls, such as folderDir, probably split paths too and should be checked the same way.

A test should load a generated experiment folder on Linux through the main form. It should assert that the experiment's name equals the folder's last component, with no separators. It should also check that the tree's root and child nodes show only folder names. Given numbered subfolders like 10 through 17, a further test should confirm that they are parsed and sorted numerically without an exception.